When gas flows between two connected containers at different temperatures, the second-pass flow limit is wrong. End 1's gas volume at mean pressure is computed with end 2's temperature, so transfers come out inconsistent. The flow should use each container's own temperature.

In this block, the code bounds the flow from end 2 by comparing each end's excess gas volume at the mean pressure against its free volume. gasVolume1b takes end 1's gas moles, chem1.chemContainer.all_qiti_mol, but multiplies them by chem2.chemContainer.wenduK, which is end 2's temperature. The comment states plainly that this is end 1's volume. So whenever the two ends differ in temperature, gasVolume1b is scaled by the wrong factor. That skews the comparison gasVolume2b - freeVolume2b against gasVolume1b - freeVolume1b, and with it the ratioB that gets chosen. This is probably a copy-paste slip from the end-2 expression.

The fix is to use chem1's wenduK, the same way freeVolume1b is already built only from chem1's data. Nothing else has to change. When both temperatures are equal, the result stays the same. A test should connect two containers at unequal temperatures and check that gasVolume1b grows with end 1's temperature, not end 2's. I would also like to check the matching pass, which is probably a mirror block computing gasVolume2b, for the same mistake.